The UI reports which purchase control was used and which theme is active under its own names. Our interop enums cannot express all of them: reactivation has no action value, and "no theme provider" can only look like Unknown. Reported values should map onto these enums without loss.

Today the action enum has Buy = 1, Renew = 2, Upgrade = 3 and Custom = 4, plus Unknown. The theme enum has Unknown = 0, Light = 1, Dark = 2 and Custom = 3. Most UI controls lead straight to one of these actions, so I add them as aliases with the same value. AllProductsButton is Buy, RenewButton is Renew, TryPremiumButton is Upgrade and UnknownControl is Unknown. The theme names map the same way: LightTheme is Light and DarkTheme is Dark. A separate enum plus a translation function would duplicate the numbers. Aliases keep a control equal to its action with nothing to keep in sync.

Reactivation has no existing action, so it gets the next free value, 5. "No theme provider" is a real state, not Unknown, so None gets 4, after Custom. Because of the aliases, ToString on a shared value returns only one of the names. Code that formats these values should not depend on which name it gets. Whatever consumes these values on the native or stats side probably still needs a look, to be sure it accepts 5 and 4. Tests should pin every numeric value. They should also check that each alias equals its action, and that ReactivateButton and None collide with nothing else.